When the draw button starts an automatic shake of the draw box, the stick barely moves: it creeps a single frame's step instead of sliding all the way out. It should slide fully out, to its extended position, by the time the shake completes, matching the manual shake.

Right now, when m_auto is set, Update returns immediately, so the only call to MoveStick in auto mode is the single one made right after the iTween shake is started. The comment next to that call already admits it: it runs once, so the stick advances one frame's worth rather than the full slide. MoveStick is clearly meant to be called every frame. I could try driving the stick with its own iTween instead, but MoveStick already encodes the start and end positions and the duration. The simplest fix is to keep calling it from Update in auto mode while m_finish is false. The same -419 to -270 range and m_autoShakeTime are used, and the manual path below stays untouched.

I'll update the class summary and the comment by that call, since Update now carries on the slide. A test should drive the draw button and assert that the stick's anchoredPosition.y ends at -270 once the result shows.